The profile inventory screen's refresh code is hard to read. It is full of casts that do nothing: string literals cast to string, and numbers cast to object before they are joined to text. It also keeps the profile number in a local called `name`, which is easy to confuse with the component's own name and with the player's name shown two lines later. I'd like this code, and the matching code that reads player stats and settings, tidied so it reads like ordinary C#. Every label on the screen must show exactly the same text as it does today.

The refresh method looks up PlayerMain by finding the "SYSTEM" object on every call. It takes GameMain.currentProfile and strips "Player" from it, so "Player2" becomes the "2" in "PLAYER 2 PROFILE". It then fills invText[0] through invText[11]. Each item count is the saved value plus the current level's value, and gold uses only the saved value. The theme and physicsLevel branches pick the level and difficulty text, defaulting to "Temple Level " and "Pro !".

None of that is wrong. The problem is noise. There are `(string)` casts on literals that are already strings, and `(object)` casts on the int sums passed to System.String.Concat. There is also a local called `name`. On a MonoBehaviour that local probably hides the inherited `name` member. It also sits right next to `playerMain.currentPlayer.name`, which is a different thing entirely: the player's display name, not the profile key. A reader skimming invText[9] and invText[10] could easily mix them up.

My plan is to drop the redundant casts and give the local a name that says what it holds: the number left over once "Player" is removed from the profile key. I considered going further and replacing the Concat calls with string interpolation or a helper that formats "X " plus a count. That would change more than needed, and it would make it harder to confirm the output is identical. Keeping System.String.Concat and only removing the casts keeps every line recognisable.

The main edge case is overload resolution. Once the `(object)` cast is gone, Concat with a string and an int sum should still bind to the object-taking overload, because no string/int overload exists. The text stays "X " followed by the number, so 3 + 1 still shows "X 4". The same applies to the level number appended to levelName. Removing `(string)` from literals and from GameMain.currentProfile should be a no-op, assuming currentProfile is already typed as string; I'll check that. Existing failure modes stay as they are: a missing "SYSTEM" object or a null currentProfile still throws. This is a tidy-up, not a fix for those.

The same tidy-up belongs in the other places with the same clutter. In PlayerMain's stat loading, default arguments to Settings.ReadNumber and ReadFloat are wrapped in `((int)(0))` and `((float)(-8))`; those become plain literals. The float cases deserve a second look, because -8 and -14 passed as int literals must still reach the float parameter unchanged. In Settings, locals with trailing digits, `data1` and `player1`, can become `data` and `player`. `str.Split("\n"[0])` can become `Split('\n')`, which passes the same character. None of these should change what gets stored or read.

A test should pin down the visible strings: with known currentPlayer and currentLevel values, each invText entry reads "X " plus the expected sum, and gold shows only the saved value. A profile of "Player2" must give "PLAYER 2 PROFILE". Theme 0 must give a "Mines Level " prefix, a theme outside 0 to 3 must keep "Temple Level ", and a physicsLevel of 0 shows "Easy" while any other value shows "Pro !". For Settings, loading a file that ends in a newline should still skip the empty last row.